When the Gurobi 5.0 solver adapter translates a sum, an operand of an unrecognised expression type is silently mishandled. It re-adds the previous operand, or passes null if it is the first. Such operands should be rejected with a clear error, as Visit already does, so bad models don't produce wrong objectives or constraints.

Inside the plus visitor, each operand goes through a chain of type checks: IPlus, ITimes, the ones in between, and finally Term, each assigning newGrbExpr. There is no fallback branch, and newGrbExpr is not reset per iteration. An operand that matches none of the types leaves the previous operand's translation in place, and that gets added again. If it is the first operand, null reaches Add. The existing comment says exactly this, so the problem is known, just never handled.

I could reset newGrbExpr to null on each iteration, but that only turns a silent duplicate into a null passed to Add. Better to fail loudly, the way Visit does. So I'll add a final else that throws System.ArgumentException naming the expression's runtime type, and update the comment. A test should build a sum containing an unsupported operand type, in both first and later position, and expect ArgumentException rather than a duplicated term.